When a device reconnects on a new connection and sends its keep-alive, the connections list ends up with a duplicate or stale entry instead of just one entry for that device ID. It should show each device exactly once, so that operators can trust what the monitor displays.

In modMain, when a keep-alive arrives, the code looks for an existing list entry for the ID (tPosLCV) and removes it. It then updates the entry at this connection's own position, tPosLC. If the removed entry sat above the current one, every later index shifts up by one. tPosLC then points at the wrong row, so the placeholder "ID:0000" row is probably left behind, or a neighbouring row gets overwritten. The simplest fix is to decrement tPosLC when tPosLCV < tPosLC, rather than searching the list again. Separately, mListaKeyIDVivos apparently still maps the ID to the old connection's key, so I set mListaKeyIDVivos(ID) = Key when the item is refreshed, which binds the ID to the newest connection.

The test connects two peers on the same port. Both send VIVO_LINHA_OK and wait for a reply. The test then waits until no "ID:0000" placeholder remains and asserts exactly one "ID:1234" entry.